The VoucherHandler snapshot field for used vouchers is called voucherSnapeshot2. Nothing in that name says what it holds, and it is easy to confuse with voucherSnapeshot. I want it renamed to describe its contents, so readers can tell the two snapshots apart. Behaviour must not change.

VoucherHandler keeps two public static DataSnapshot fields. voucherSnapeshot holds the voucher data. voucherSnapeshot2 receives task.Result in the used-voucher fetch. There, for each voucher in VoucherManager.vocherlist, when the snapshot has children, the code clears VoucherManager.usedVoucherlist and refills it from the snapshot's Children. The "2" hides that this snapshot is the used-voucher one. The same kind of clean-up is happening elsewhere in the project, for example loadb becoming LoadBundle and sender2/e2 becoming sender/args, so this is a naming pass only.

I'll rename the field to usedVoucherSnapeshot. That matches usedVoucherlist and keeps the existing "Snapeshot" spelling, so it still sits next to voucherSnapeshot. I'm leaving that misspelling and the field's logic alone to keep the change minimal. The field is public static, so other classes may read voucherSnapeshot2. I'll search the project and update any references, or the build fails. A compile check is the real test. Beyond that, used vouchers should still load into usedVoucherlist exactly as before.